The startup code that reads the bundled version text and fills GameOption.appversion is hard to follow. A string holding the version is named `arr`, and its split parts are named `ar`. Tidy this so the parsing reads clearly, without changing what version is shown or stored.

Today the method loads the "version" TextAsset and shows "Version " plus its text in labelVersion. It then copies txt.text into a local string called `arr`, splits that on '.', and stores the first three parts, converted with System.Convert.ToInt32, in GameOption.appversion. The copy adds nothing, and the names suggest an array where there is a string. I plan to split txt.text directly and call the result versionParts. This is a rename, not a change to how parsing works. The same kind of cleanup is happening in the battle code, where unused locals and odd loop headers go away.

Behaviour should stay identical. Fewer than three parts, or a non-numeric part, still throws as before. Parts after the third are still ignored, as the existing comment says, and I keep that comment. I leave the missing-resource case as it is. A quick check should confirm that a text of "1.2.3" still gives {1, 2, 3} and the same label.